The title-screen test suite has no coverage for the portal modal. That is the popup that opens for a Solvitra organization lesson. It shows a different controller depending on the lesson's content case: vocabulary (lightning), grammar (sentence scramble), practice, AI talk, or role-playing. Nothing today confirms that each mode opens the right popup, or that the popup renders its key text, such as the question count, the character's name, or the lesson title. The suite should check all five modes end to end and also check that no exception is thrown and no error popup appears. Regressions here would otherwise go unnoticed.

The test class's constructor gives scene start components the prefab fields they need, through `Stands<T>` with `Set` and `Place`. It already does this for `TitleStart`, `InputLogin` and `AccountManagementStart`, but nothing is registered for `PortalModalStart`. Starting the "PortalModal" scene in a test would probably leave its prefab references empty, so the scene could not instantiate any popup. The first step is to register `PortalModalStart` and assign its five prefab fields. They follow a regular naming pattern (`m_VocabularyPortalModalPrefab`, `m_GrammarPortalModalPrefab`, and so on), so a loop over the mode names keeps the code short. Each field points at the matching view under "Prefabs/PortalModal". I still need to check that those view paths match the real asset names.

The test itself is a theory with one row per content case: LIGHTNING, SENTENCESCRAMBLE, PRACTICE, AITALK and ROLEPLAYING. Each row names the expected controller type (`VocabularyPortalmodalController`, `GrammarPortalmodalController`, `RolePlayModalController`, `AIConversationModalController`, `GeneralModalController`). It can also give a child path and the text expected there. I chose this over five separate facts because the setup is identical and only the expectation changes. The vocabulary popup has no single text that is obviously worth asserting, so its child is null and the text check is skipped for that row.

The setup has to satisfy every controller at once, because they read different downloaded data. I build one `ContentList` for lesson 5 with a single character, Ann (Japanese name アン). The bundle "org_2_5" gets a level, one sentence-scramble question line, an AI prompt JSON, and a scenario JSON keyed "5". A separate "commontext_project" bundle maps Ann to character number 1. Supplying all the data in every row is simpler than tailoring it per mode, and it also guards against a controller reading something it does not strictly need. On `PlayData`, the test sets the organization and Solvitra flags, teaching material 2, the lesson list, and the current play info via `SetPlayGameInfoSolvitra`. This mirrors what the portal probably reads when it decides which popup to show.

The assertions cover the failure modes I care about. The captured log must not contain "[Exception]". The "solvitra_error_small_popup" must not appear, since that is presumably what the code shows when data is missing. The shown transform must carry a component of exactly the expected type, compared by `GetType()` rather than assignability, so a subclass cannot pass by accident. Where a child is given, its text must equal the expected string: "全 1 問" for the one grammar question, "アン" for practice and AI talk, and "Lesson 5" in the general modal's content.

No other production code needs to change for this. The risky parts are the exact child paths and the text formats, such as the spacing in "全 1 問". I need to confirm these against the prefabs and the controllers' formatting code, or the test will fail for the wrong reason.